En passant is wrong for both colours. A white pawn standing on the fifth rank beside a black pawn is never offered the en passant capture. A black pawn on its capturing rank is offered en passant beside any white pawn, even one that did not just move there. Legal-move lists should offer en passant only against the enemy pawn that moved last, and for both sides, so that puzzles judge moves correctly.

In `CPBPawn`, the white en passant branch only runs when `row=='6'`. A white pawn that can capture en passant stands on rank 5 and lands on rank 6, so the gate sits one rank too high and the white side can never produce the move. I change the comparison to '5'. The black branch looks left and right of the pawn at `rows[ri]` and checks the enemy piece's colour and `kind=="Pawn"`. It then offers the empty square at `rows[ri-1]`, but it never asks whether that pawn moved last. I add `piece.didMoveLast` to both the left and the right neighbour checks, as a cheap flag test placed before the colour and kind tests.

I should look at whether the white branch already checks `didMoveLast`, and at how that flag is set and cleared when a move is made. The rule depends on exactly one pawn carrying it after each move. Both column bounds (`ci-1>=0`, `ci+1 < cols.Length`) stay as they are, so a-file and h-file pawns are still safe. The tests should pin down three cases. A black pawn on D4 beside E4 gets only D3 when E4 did not move last, and gets D3 and E3 when it did. A white pawn on E5 beside a D5 pawn that moved last gets D6 and E6.